The container sandbox executor has its own copy of the command-hash routine, which is meant to match what the local process executor computes. Two copies can drift apart without anyone noticing, and then the same command would get a different hash depending on where it ran. There should be one definition that both executors share.

Right now ContainerSandboxExecutor has its own private CommandHash. It builds a string of the command and each argument, each prefixed with its length and followed by a newline, then appends "source " with the source's length (or -1 when there is none) and the source. It returns the lower-case hex SHA-256 of that string's UTF-8 bytes. Its doc comment says it matches the local executor. LocalProcessSandboxExecutor has a private CommandHash that appears to build the same text. Nothing enforces that the two stay equal, so a later edit to one would quietly give two hashes for one spec.

I'll make the local executor's method internal and have the container executor call LocalProcessSandboxExecutor.CommandHash. Then I can delete its copy and its now-unused System.Security.Cryptography and System.Text usings. A shared helper class would also work, but it is more churn for a single method, and the local executor already owns the canonical form. A test should check that both executors report the same hash for specs with arguments and with a null source versus an empty source. It should also cover the path where no image is configured, since the hash is computed before that lookup.